The chart has two label problems. On the X axis a label is still placed at the index equal to the number of data points, which is one past the last point, so a label is asked for where no data exists. On the right-hand Y axis, calling SetCustomYAxisGrid again leaves the previous grid labels in place, so old and new labels stack up. Each grid refresh should show only the current labels, and X labels should stop at the last data point.

In the X-label loop, `labelIndex = labelNumber * scanStep` is rejected only when it is strictly greater than `totalNumberOfData`. An index equal to the count is therefore still labelled through `mainSeries.XAxisShortValueAt(labelIndex)`. If the data is indexed from 0, that is one step past the last point. The existing comment says outright that the count itself is labelled, so the bound is deliberate but wrong. I'll make the check `>=` and reword the comment. That way the loop ends at the first index with no data, and a test with a count that is an exact multiple of `scanStep` should yield no label at the count itself.

For the Y grid, `SetCustomYAxisGrid` calls `RemoveCustomLabels(0)`, and the inline comment says that call clears row 0. But the labels are added to `ChartArea.AxisY2.CustomLabels`, and they pile up across calls, so that helper probably clears a different axis. I still need to check what it touches. Changing `RemoveCustomLabels` could affect its other callers, so I'll keep it and, right after it, remove the row-0 labels from AxisY2 directly. I'll copy them with `ToList()` before removing so the collection isn't changed while it's being enumerated. Labels in other rows stay. The `Where` call needs System.Linq imported in this file, so I need to confirm that. A test should call the method twice with different values and confirm that AxisY2 row 0 holds only the second set.